There is no test that covers the SQL the organization repository builds when it looks up a user's primary organization through a user filter. A regression in that filter, such as matching the wrong column, would go unnoticed. Add a repository SQL test that pins this behaviour.

The SQL tests in RepositorySqlTests build a repository on the recording _db and call a query method. They then check _db.Last.CommandText for an expected fragment and _db.Last.Values for the bound parameter values. OrganizationRepository.GetPrimaryForUser accepts a UserFilter, and nothing checks that a PrimaryOrganizationId filter turns into a comparison on the users table's primary organization column. The UserFilter type lives in Obverel.Domain.Models.User, so the test file needs that using directive.

I'll keep to the existing pattern: an IntFilter with IntMatchType.EqualTo and a single value, 7. Then I assert that the SQL contains "[u].[PrimaryOrganizationID] = @p" and that "7" is among the bound values. Matching only the "@p" prefix, not a numbered parameter, keeps the test from breaking when parameter numbering changes. The "[u]" alias is my guess at what the query builder uses for the users table, so I need to confirm it in GetPrimaryForUser.